Each view has its own menu, and that menu stays visible even when the view's tab is hidden. It should appear only while the view's tab is shown. The menu should match whether the tab is shown or hidden from the toggle and after a saved layout is applied, so users don't see commands for views they have closed.

Toggling a view's tab ends by either releasing the page from _floatManager or calling _grid.RemoveTab. Applying a layout from config rebuilds the grid between BeginUpdate and EndUpdate, inserts tabs by section, then restores floating windows. Neither path touches the view's menu item, so the menus drift out of sync with which tabs exist. I'll add one helper, UpdateViewMenus, that walks _views alongside _pages by index. For each view it calls SetMenuItemVisible with IsTabShown on the matching page. I'll call it at the end of the toggle path and right after _grid.EndUpdate in layout application. I prefer recomputing everything over adjusting a single item, because the layout path changes many tabs at once.

This relies on _views and _pages being parallel lists of the same length, which I should confirm. The call in the layout path runs before _floatManager.ApplyLayout. That is fine only if IsTabShown counts floating pages correctly, which still needs a look. A test should toggle a tab off and on and check the menu's visibility each time. It should also load a layout with some tabs missing and check that their menus are hidden.